The minutes page has confusing local names. The result of the "content has not changed, continue?" prompt is called `notAgree`, even though it is true when the user says "Yes". The result label is also misspelled. Rename them so the code says what it does and is not misread later.

The handler that asks whether to regenerate minutes stores the DisplayAlert result in `notAgree`. DisplayAlert returns true for "Yes", so the value actually means the user agrees. The check `if (!notAgree)` reads as a double negative, yet it correctly hides the loading image and returns when the user declines. The behaviour is right and only the name is backwards, so I rename it to `agree` and leave the condition alone. Inverting the logic to match the old name would break the flow. Separately, `resultLable` is a typo for `resultLabel`.

These are local renames within one method, so nothing outside this file depends on them. The same cleanup is going through other pages (`ggg`, `hasDelete`, `loginUrl` reused for unrelated endpoints), so I am keeping to the same style. No behaviour changes. A test would only need to confirm that declining still keeps the old minutes and hides the loading image.